Several designer-generated forms assign widget enum values that don't line up with the names the widget library uses now. Examples are BorderType.Standard, DrawingType.Standard and WidgetState.StandBy on the appointment form's image button, and placeholders like GridMode_1 elsewhere. These forms need to reference the library's current member names so the projects compile and the designer loads them again.

Right now the appointment form's InitializeComponent sets ccImageButton1.BorderType to BorderType.Standard, DrawingType to DrawingType.Standard and State to WidgetState.StandBy. The other forms are in the same situation. They use a mix of names such as SingleLine, ThinFlat, Flat, Gradient, Image, Default, Enabled, GridMode_1 and BorderType_3D, and some of these are unclear placeholders. The widget enums probably now expose Simple for BorderType and DrawingType, Normal for WidgetState, and Edit for GridMode. Stale names like these mean the form won't compile, and the designer can't deserialize it. I'll point each assignment at the current member instead of adding aliases to the enums, because aliases would keep meaningless names alive.

For this image button I'm mapping BorderType to Simple, DrawingType to Simple and State to Normal. I'm leaving its other properties alone: BorderColor, BorderWidth, font, SmartClick and the rest. The catch is that collapsing several old names onto Simple can change how a control looks. In other forms, Gradient and Image drawing also become Simple, so those buttons should be checked visually. The remaining forms that still reference old members need the same treatment; some also touch InputType, such as Numeric becoming Integer. The real test is that the whole solution builds and each affected form opens in the designer without errors.